Three play bugs need fixing and regression tests. If two bonus words are found before the bonus panel's first row has shown, the panel should list each word exactly once and pay the bonus only once. After a level is won, pausing and resuming the app must not leave a saved board of that finished level. And the flying bonus (the ufo), once hidden and shown again, comes back at full size instead of its cell size. Each of these spoils what the player sees or is paid.

The ufo case is the clearest. `UIWordFlyBonus.Move` treats a zero scale as the hidden state that `Hide` sets. When it moves from hidden it resets the scale to `Vector3.one`, which throws away whatever `SetSize` set. `SetSize` scales by width / 100, so a ufo sized to a cell reappears at the wrong size. I want to keep the last size that `SetSize` applied and restore that instead. I also want to call `DOKill(false)` before both branches, not only before the flight. That way a snap is not pulled back by a tween that is still running.

The test for this uses level 4, which has a ufo. It closes the fly-bonus tutorial and records the ufo's scale. It first asserts that the scale is not one, otherwise the test proves nothing. Then it calls `Hide`, moves the ufo without the `immediately` flag, and checks that the scale matches the recorded one.

The other two fixes live elsewhere and still need a look. For the bonus words, level 2 has TEA and EAT as bonus words. After the fill-letter tutorial is dismissed, I find both words and then show the panel. The test checks that TEA is listed, that exactly one row ends in EAT, and that `GetTotalBonusCoins` is 4, which probably means each word pays once. For the pause, I win level 1 by spelling all three words and let 240 frames pass. Then I pause, resume and pause again, and assert that the key "us_last_play_data" is absent.